Saving forms in bulk does not work. When a list of forms is inserted or updated in one go, the batch sent to the database is malformed: the form id runs straight into the name argument, and forms with no id at all are not handled. Each form's title and definition are never sent, so they are lost on every batch save. Batch insert and batch update should both store the id, name, title and definition of every form. Title and definition text, including apostrophes and other punctuation, should be saved exactly as entered.

InsertBatch and UpdateBatch both build a single text command by appending one "Exec Formulario_i" or "Exec Formulario_u" per form in pFormularioList, then run it in one ExecuteNonQuery. The first argument is written positionally. If IdFormulario is below zero it writes NULL, otherwise it writes the value, and no comma follows. The next append is "@Nombre = ", so a form with id 5 produces "5@Nombre = 'x'", which the server cannot parse. The null check I'm about to add suggests IdFormulario is nullable. If so, a null id fails the `< 0` test, appends nothing, and leaves the call starting directly with "@Nombre =". Titulo and Definicion are never written, so neither procedure receives them from the batch path.

I'll make every argument named and comma-separated. The first becomes "@IdFormulario = ", with NULL written when the id is null or negative and a comma after it. Titulo and Definicion then follow Nombre, each with a NULL fallback, before the comma and whatever arguments come next. I still need to confirm that the procedures' parameter names really are @IdFormulario, @Titulo and @Definicion, and check the remaining appends in the loop to be sure they also use the name-equals form.

For the title and definition values, the obvious choice is to copy the Nombre pattern: wrap the value in quotes after stripping apostrophes. I don't want that here. It silently changes what the user typed, and a definition is probably longer, structured text where dropping characters corrupts it. Instead I'll write a placeholder "@p" plus the current count of a list, add the value to that list, and after building the command register each entry with AddInParameter as a DbType.String named "p" plus its index. The text goes to the server unchanged. Keeping one command per batch avoids turning a batch into many round trips. Nombre keeps its current quoting and apostrophe stripping; changing it is outside what is asked.

Because the counter is shared across the whole loop, placeholders stay unique across all forms: @p0 and @p1 for the first form when both values are present, continuing from there. A null Titulo or Definicion writes NULL and takes no slot, so numbering stays contiguous and the order of the list matches the placeholders. An empty string is still bound as a parameter, which is correct. Very large batches could approach the server's limit on parameters per command; that probably deserves a note but doesn't block this fix. An empty list produces no parameters, and the existing `sb.Length > 0` guard still skips execution.

Both methods need the same change, since they differ only in the procedure name. The command text must be built before the using block for the DbCommand, and the parameter loop must be inside it, before execution.

A test should build a list of two forms and check the generated command. One form should have a negative or null id, a title containing an apostrophe, and a null definition. The other should have a valid id with both texts present. The test should confirm that named arguments are separated by commas, that the first form gets NULL for the id and for @Definicion, and that exactly three parameters, p0 through p2, carry the original strings unchanged in order. The same test should run for UpdateBatch.